The dungeon state class changes its in-game state for several events (clear, failed, wait-for-result, regroup formation, draft generation). Only the draft generation event that spawn points send should move it, to DraftGen. Any other event should leave the state unchanged.

At present `SendEvent` switches over `EDungeonStateEvent` and maps five events to states. `change_state_clear` gives Clear, `change_state_failed` gives Failed, `change_state_wait_for_result` gives WaitForResult, `game_end_regroup_formation` gives RegroupFormation, and `draft_gen` gives DraftGen. The wanted behaviour is narrower. Only `draft_gen`, the event the spawn points send, should change `State`. I could keep the switch and drop every case but one, but a single equality check on `draft_gen` says the same thing more plainly. The summary comment on the class also claims that "events move it to the state they name", so I am rewriting it to say that `draft_gen` enters DraftGen. The teleport part of that comment stays, because `AddTeleportAction` is not changing.

After this, the other four events become silent no-ops and `State` keeps whatever value it had. I still need to check which code sends those events and whether anything reads Clear, Failed, WaitForResult or RegroupFormation from this class. Such a reader would now never see those values. A test should show that `draft_gen` sets `State` to DraftGen, and that each of the other events leaves `State` at its previous value.